In the shop panel, two local and parameter names make the code harder to read. The drag handler for the purchase quantity calls its drag delta `num`, which reads like a count rather than a pointer movement. The buy confirmation builds its message from a variable called `text`, which hides that it is a format string. Rename both so they describe their purpose, with no change to behaviour.

Today OnDrag_BuyNum takes a Vector2 named `num` and adds its truncated x component to m_curNum. It then clamps the result to the range 1..m_maxNum and writes it into m_buyNuminput. Because the handler also deals with counts, a reader can easily take `num` for a quantity when it is really the horizontal drag movement. I'll call it `dragDelta`, which matches what the comment above that line already explains. In the confirm path, `text` first holds shop_buyTip and is replaced by needforspeedtext7 or needforspeedtext8 for item types 103 and 105. It is then passed to string.Format with the count, the name and the total. Calling it `tipFormat` makes it clear that it is the format template and not the finished message, which newText holds.

These are purely local renames. The parameter name belongs to the method only, so whoever registers OnDrag_BuyNum as a drag callback probably binds it by delegate signature and needs no edit. The type checks, the clamping order and the Format arguments all stay exactly as they are. Nothing else in the file refers to these names outside their scopes. I'm deliberately leaving the drag-scaling behaviour alone, since that is a separate question. A test only needs to confirm that a drag still changes the count by the truncated x delta within the clamp bounds, and that the confirm message for types 103, 105 and the default case is unchanged.